Opening help on a form can crash with a null reference error. This happens when the focused control has a name but no Tag, and only its parent container carries the help tag. Help should fall back to the parent's tag in that case, not throw.

The outer guard lets the block run when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch checks only that ActiveControl.Name is non-empty and then calls Tag.ToString(). A named control with a null Tag whose parent is tagged passes the outer guard. It then dereferences null in that first branch and never reaches the parent fallback. Nearly every designer control has a name, so the fallback is probably almost never used today.

The smallest fix is to also require a non-null ActiveControl.Tag in the first condition. The else-if then handles the parent-tagged case, and the outer guard already ensures Parent.Tag is non-null when the own Tag is null. I'm leaving the unnamed-control case as it is. A test should focus an untagged, named control inside a tagged container and expect the parent's help entry. A tagged control should still get its own tag.